The "vehicle already registered" prompt runs on the old dialog API. That API is being replaced across the app by one with clear, purpose-named responses and button sets. The prompt should move to the new API and keep its two choices, Cancel and Inspect, so it still works and stays consistent with the other dialogs.

Right now this method builds a response map keyed by DialogResponse.Cancel and DialogResponse.Record_Inspection. It calls dialogManager.ShowMessageAsync with DialogButton.OK and named arguments buttons and responses. The dialog API is being reshaped. Other view models are moving from generic values like Response1/Response2 and Action1 to Ok, Cancel and Discard, and to button sets like OkCancel and DiscardCancel. A use-case-specific value like Record_Inspection probably won't survive that. Neither will the old parameter names, so this call has to follow the new shape or it won't compile.

The prompt is a two-way choice, so I'll map Cancel to DialogResponse.No and Inspect to DialogResponse.Yes and use DialogButton.YesNo. I'll pass them as button and buttonLabels. The labels and resource keys stay the same. Callers of this method that read result.Response probably still compare against Record_Inspection or Cancel. They need a look and should switch to Yes and No. A test should check that Inspect yields Yes and Cancel yields No.